When the provider configuration directories are listed with forward-slash paths, as on non-Windows systems or with mixed separators, the country name comes out as the whole path instead of the final folder name. Countries should come from the last path segment whatever the separator.

The loader walks each subdirectory and takes its country name from the text after the last backslash, by splitting `directory` on '\\' and taking the final element. A path that uses forward slashes has no backslash, so the split returns a single element and the country becomes the full path. Provider matching on that country then probably fails or produces odd entries. The fix is to split on both '\\' and '/', so mixed paths work too. I could use Path.GetFileName instead, but its separator handling differs by platform, and splitting on both characters keeps the existing try/catch shape. The summary comment also needs to say "backslash or slash".

A trailing separator would leave an empty last element, but that behaviour is the same as before. A test should pin down that a forward-slash path and a backslash path both give the same country name.